The camera discovery loop handles the per-interface UDP client clumsily: a nullable variable declared outside the try, then both closed and disposed in a finally. I want the same behaviour with simpler, idiomatic cleanup, so each interface's socket is reliably released before the next interface is tried.

For each IPv4 address in `host.AddressList`, the loop binds a `UdpClient` to that address on port 23, enables broadcast and sends the four-byte probe to 255.255.255.255. The client is declared as null before the try, and the finally calls both `Close()` and `Dispose()` with null checks. On `UdpClient`, `Close` just disposes, so calling both is redundant. The early declaration exists only so the finally can see the variable. A `using var` declaration inside the try expresses the same lifetime and lets me drop the finally block entirely.

The edge cases still hold. If the constructor throws, for example because port 23 is already bound, nothing is assigned and nothing needs disposing. The catch still logs through `ErrorLogService.Error` and the loop moves on. One ordering change: the socket is now disposed when the try scope exits, before the catch runs instead of after it. Logging does not use the client, so that is harmless. A test should check that consecutive interfaces can each bind port 23, and that a failure on one interface is logged without stopping discovery.